The stub-in permit application card tools decide whether "Pay Bill" is disabled using payment status names that no longer match the shared payment status values billing reports. Those names are "paid in full" and "payment pending confirmation", while the shared values call them Paid_In_Full and Processing. The water supply license card is being aligned to those values, and the stub-in permit card needs the same. Both the pay button and the "Pay Bill" dropdown item should be disabled exactly when the bill is paid in full or a payment is processing. This prevents a second payment, and both cards should follow one rule.

Right now the stub-in permit card tools build two pay entry points: the pay button, whose IsDisabled is set at sequence 10, and the PayBillNavItem dropdown entry opened at sequence 44, whose IsDisabled is set at sequence 47. Each sets IsDisabled by comparing StubInPermitApplication.PaymentStatus against global::BELMEZA.SP.Shared.Enums.PaymentStatus.PaidInFull or PaymentPendingConfirmation. The shared PaymentStatus enumeration uses underscored names. Its members are Unknown, Not_Said_Due, Paid_In_Full, Processing, Outstanding_Balance and Outstanding_Balance_Due. The old names have no counterpart there, so this file no longer agrees with the type it names.

The fix is to map each old name to the member with the same meaning. PaidInFull becomes Paid_In_Full. PaymentPendingConfirmation becomes Processing, since "awaiting confirmation" is the processing state. BillingUtil shows that state to users as "Processing Payment". I am not adding aliases to the enumeration or a translation layer. The water supply license card is already moving to Paid_In_Full and Processing, and one vocabulary is simpler than two. I keep the fully qualified global:: form so the reference stays clear of anything else named PaymentStatus. The using for BELMEZA.SP.Shared.Constants appears to serve nothing here any more, which fits the wider cleanup of constants usings in sibling components. I still need to confirm the file builds without it.

The comment in this file says the button condition is repeated for the dropdown item and both must change together, so I update both in the same way. All other statuses leave paying enabled, as the water supply card's comment also states. That covers Unknown, Not_Said_Due, Outstanding_Balance_Due, and Outstanding_Balance, where the payment was returned and a new one is needed. That is the intended behaviour, so I do not widen the condition. Outside this file, the water supply license ApplicationCardTools changes Paid to Paid_In_Full. Any other place that still uses the old member names probably needs the same mapping, and a search of the project should settle that.

A test should render the stub-in permit card tools once per PaymentStatus value and check the IsDisabled parameter on both the pay button and the PayBillNavItem. Both should be true only for Paid_In_Full and Processing, false for every other value, and the two entry points should always agree. The same matrix against the water supply license card would confirm both cards use one rule.